The article list under Listendruck > Artikel ignores the Preisformel chosen in the report selection. If I pick "Listenpreis" and open the Seitenvorschau, the price column still shows the article's fixed sales price rather than the list price. The printed list should show the price of the formula the user selects. Price lists get handed to customers and used internally, so the wrong price column leads to wrong offers. I also want a test that keeps this behaviour from breaking again.

When the report selection screen (frmReportsSelection) prints the article list, the chosen entry in cmbPriceFormulas probably does not reach the price field of the printed rows. I need to check where the report's data is built and where the formula's price is worked out. It looks as though the fixed sales price, SalesPriceFixed, is used no matter what is selected. I would rather pass the selected formula into the existing price calculation than add a separate path just for the list price. That way every formula in the combo behaves the same, and it avoids a special case that works only for "Listenpreis".

The test should catch exactly this mix-up, so the two prices have to differ. I plan to seed one article, A1 "Pumpe" with unit "Stk", with ListPrice 12.34 and SalesPriceFixed 20. Then I open the screen the way the program does, through mnuPrinting_Article_Click on frmMain. I select "Listenpreis" with ScreenHandler.ComboLocate and press btnPreview_Click. Finally I read the text of the TextControl in the frmReportsEditor that opens.

The shipped templates have to load, so TemplatesPath and FieldsPath must point to the Templates folder under the base directory, as the other preview tests do. The assertion should match the whole tab-separated row: ID, description, unit and then the price formatted with "#,##0.00" in the current culture. A bare number could match somewhere else in the text. I also assert that no dialog texts came up, and I dispose the editor, the selection form and the main form afterwards.